When a player controller or an enemy jumps into a low ceiling, the upward collision check reaches too short a distance. The body can rise past the ceiling's bottom before it registers a hit. Both should stop at or just under the ceiling and report colliding above.

While airborne, Controller and ControllerEnemy compute the upward ray reach as `_newPosition.y * Time.deltaTime` plus half the ray bounds height. `_newPosition.y` already appears to be this step's planned rise, so multiplying it by deltaTime again shrinks the reach to almost nothing. A fast rise can therefore overshoot the ceiling before a ray catches it. The fix is to use `_newPosition.y` alone in both classes and keep the grounded `RayOffset` branch as it is. The comment in Controller also needs rewording. Making the rays longer in some other way would only hide the double scaling.

The existing test, CeilingStopsARise, only checks that the body registers a hit and that its highest point falls in 2.5–2.6. It should also cover an enemy. I'll widen the ceiling to 20 so an enemy spawned at x=5 sits under it, give the enemy a vertical force of 20, and record its hit and peak height. With a ceiling bottom at 3, the enemy should stop at 2.5. The body should land in 2.3–2.5, somewhere within a step of the ceiling.